The CompressionStream source is hard to follow. The file a reader opens holds only the constructor and the streaming code: Deflate, Write, Read, Flush, Close and the unsupported Length, Position, Seek and SetLength. The stream's public surface lives somewhere else. That surface is the CompressionOptions enum, the Stream base class, the state fields, the level and direction helpers, and the CRC, byte-count and ratio properties. I want this file to hold that declaration, with the zlib I/O in a separate partial part. Base64Stream should be organised the same way. No behaviour should change.

Today this partial part of CompressionStream holds only the working code. The constructor allocates a z_stream_s with Module.calloc. It calls deflateInit_ or inflateInit_ depending on IsWriting(), and on failure frees the state and throws through Fault. Deflate loops until zlib leaves avail_out non-zero and treats Z_BUF_ERROR as "nothing to do". Write updates the CRC and deflates with Z_NO_FLUSH. Read inflates until the caller's buffer is full or Z_STREAM_END is returned. Close finishes the deflate stream only when writing and still successful, then closes the inner stream and frees resources. The type's identity lives in another part, probably: its base class, the fields it touches, and the helpers it calls (IsWriting, CompressionLevel, FreeResources). So anyone reading the stream has to jump between files to see what a CompressionOptions value means.

My plan is to make this file the declaration. It will hold the CompressionOptions enum with its bit layout documented, the ": System.IO.Stream" base, MAX_BUFFER_SIZE, and all the fields (pStream, compressOpt, success, pStreamInfo, workData, workDataPos, crcValue, bytesIn, bytesOut). It will also hold the small helpers and the public properties. The constructor and I/O code move verbatim into a new partial part beside it. I prefer a straight move to rewriting the I/O logic, because the aim is readability, and a byte-for-byte move keeps zlib behaviour the same. Because the declaration now lives here, its current home has to lose those members, or the compiler will report duplicates. That still needs a look. The base class should appear in exactly one part.

The enum semantics deserve comments, because they are easy to misread. Bit 0x10 marks a compress option and the low four bits carry the level. CompressLevelSix is 22. Compress is 31, whose low bits are 15, so CompressionLevel maps it to -1. Decompress is 32 and lacks the 0x10 bit. IsReading tests the Decompress bit, and IsWriting tests 0x10. GetLevel ORs a level from 0 to 9 into CompressLevelZero and returns Compress for anything outside that range. CompressionRatio reports the percentage saved, with the larger side as the divisor, and returns 0 rather than dividing by zero. I will state these points where the code sits.

Base64Stream gets the same treatment. The Base64Options enum, the CharMap struct, MAX_LINE_LEN, the fields, the constructor, IsReading, IsWriting and CanRead go into the declaration file. CharMap is a sequential-layout struct with a 64-byte ByValArray. The static constructor that fills charMap, plus PutChar and Write, move into their own part. The declaration files need System.Runtime.InteropServices for the StructLayout and MarshalAs attributes. Importing it in the CompressionStream file is harmless. I also add CloseStream as a plain wrapper over Close.

For edge cases, the moved code must keep its guards. Write returns early on count == 0 because crc32 restarts on a null pointer. Read returns 0 for an empty request. A second Close does nothing because pStreamInfo is cleared. FreeResources must pick deflateEnd or inflateEnd from the same IsWriting() the constructor used.

Tests should pin down behaviour rather than layout:
- A compress-then-decompress round trip at several levels, including Compress and CompressLevelZero, returns the original bytes, and the CRC matches on both sides.
- GetLevel(4) gives CompressLevelFour, and GetLevel(10) and GetLevel(-1) give Compress.
- CanRead and CanWrite follow the option, and CanSeek is false.
- CompressionRatio is 0 before any data and 75 for a 1000-to-250 case.
- Calling Close twice does not throw.
- Base64 encoding wraps lines at 76 characters with CRLF.